The equipment detail panel breaks when a slot has no equipment. In the empty state it still shows text and stars left over from the last item viewed. In comparison mode with ability status it throws when either the new or the previous equipment is missing. An empty slot should show placeholder dashes, hide the stars and ability parts, and not crash.

When `equip_` is null, the refresh hides `item_icon_` and greys out `equipment_total_pow_var`, `equipment_lv_var` and `equipment_name_var` with `inactive_text_color_`. It never resets their text, and it leaves `star1_var` and `star2_var` as they were. Since the panel is probably reused, an empty slot keeps the previous item's power, level, name and stars in grey. I set the three texts to "-" and deactivate both star objects. Whatever later sets these for a real item probably turns the stars back on, but I still need to confirm that.

In the `is_able_status_` comparison branch, the code dereferences both `equip_.AbilityStatusIdList` and `before_equip_.AbilityStatusIdList`. An existing comment admits this requires both to be non-null unless `is_looks_mode` is set. Comparing against an empty slot is a normal case, so I don't want to guard the whole branch and skip the side that does exist. Instead I pass an empty `List<int>` for whichever side is missing. That lets `UpdateAbilityInfo` hide that side's ability parts the same way it handles an item with no abilities. I should check that it really hides the parts for an empty list. Tests should cover an empty slot after a populated one, where the texts should be dashes and the stars hidden, and comparison with each side null separately and with both null.